The F100B module's database reads need to keep compiling and behaving the same while the project's namespace layout is being flattened. Its calls to `adoDB.Open` pass cursor-type and lock-type constants written as `ADODB.…`. VB is case-insensitive, so that name collides with the local wrapper object `adoDB`, and the compiler can bind the constants to the wrong thing. The references should clearly mean the ADODB library's enumerations. Every read must keep its current cursor behaviour: a scrollable cursor for the master, forward-only cursors for the detail, summary and calendar reads.

F100B opens several recordsets through a wrapper object held in a variable called `adoDB`. On the master query it passes `ADODB.CursorTypeEnum.adOpenDynamic`. The comment there explains why: the master is read at its last row and then again from the first, so it needs a scrollable cursor. The other reads use `ADODB.CursorTypeEnum.adOpenForwardOnly`. These are the per-item detail read from t_0101, the ordered reads from t_0102 and t_0104, the nested summary-item lookup in t_0102, and the s_date working-day check. All of them pass `ADODB.LockTypeEnum.adLockReadOnly` and -1 as the last argument.

The trouble is name lookup. VB identifiers are case-insensitive, so inside these procedures `ADODB` and `adoDB` are the same name. The compiler probably resolves the leading `ADODB` against the in-scope wrapper variable before it reaches the interop namespace. That makes the enum references depend on what the wrapper's type happens to expose and on which namespace the module sits in. Other files are moving out of their `Namespace Global.allatro` and `Namespace Global.LORSANIA` blocks into the root namespace. Once declarations shift like that, a partially qualified name that used to resolve can resolve differently or not at all. E400B has the same pattern with its `Adodb` variable and gets the same treatment.

I am going to prefix each enum reference with `Global.`, so it reads `Global.ADODB.CursorTypeEnum…` and `Global.ADODB.LockTypeEnum…`. That anchors lookup at the root namespace and skips the local variable entirely. The change stays a pure name qualification with no change in meaning. The same approach is being taken elsewhere in this restructuring, for example `g2.Protect` and `System.Data.DataRow`, and I want F100B to match it.

I considered other routes and rejected them:
- Renaming the wrapper variable would also remove the collision. But that variable is probably used in many modules, so the rename would spread much further than this fix needs.
- An `Imports` alias for the library would add a second name that readers have to learn.
- Passing raw numeric values would drop the self-documenting constants. It would also make it easy to mix up the dynamic and forward-only cursors, and that difference matters here.

The main thing to get right is that each call keeps its original enum member. The master query must stay `adOpenDynamic`. Its `MoveLast` followed by a return to the first row depends on a scrollable cursor, and a forward-only cursor there would break the loop over master items. Every other call must stay `adOpenForwardOnly`, and every lock type stays read-only. The nested opens on `adoRs(1)` and `adoRs(2)` inside the t_0104 loop need the same care as the top-level ones. I also need to search this module for any other bare `ADODB.` reference I might miss, such as in a declaration or a comparison. The wrapper's own method calls, like `adoDB.Open`, `adoDB.MoveLast` and `adoDB.MoveFirst`, refer to the variable on purpose and must stay as they are.

For verification, the project should build cleanly with the flattened namespaces, with no ambiguity or missing-member errors in F100B. A behavioural check should run the F100B path against a dataset with several master items. It should confirm three things. First, every master row is visited, which shows the dynamic cursor still supports the move-last then move-first sequence. Second, the t_0102 and t_0104 rows come back in `int001` order as before. Third, the s_date lookup still tells working days from non-working days. The results should match what the module produced before, since only name resolution changes.